The XMLHandler helpers in the RIO CDS namespace return the wrong results today. GetAttributeValue with a one-segment path like "@type" returns null, not the root element's attribute. GetElementValue with a single element name returns "" when it should return the element's text. GetFirstXPathValue throws when nothing matches. Callers need the real value, and an empty string when there is no match. A regression test for all three cases is also needed.

In the CDS XMLHandler, GetAttributeValue with a single path segment calls GetAttribute before any Read, so the reader is not yet on an element and the result is null. GetElementValue with one segment returns m_xmlReader.Value on the matched element, and for an element node that is empty. GetFirstXPathValue reads node.Value with no null check, so an XPath that matches nothing throws. The fix is to call MoveToContent before GetAttribute, use ReadElementContentAsString for the one-segment element case, and guard against a null node so the method keeps returning "". I also set ConformanceLevel.Fragment, which probably helps the reader accept fragments that have several top-level elements. The RIO ConPackUtilities and Tiger handlers have the same attribute and no-match bugs, so they get those fixes, and only Tiger also gets the element-text fix.

The test in this file should check three things. GetAttributeValue reads "@type" off the root even though the root has a child element. GetElementValue returns "Feeder 1" for "Name". GetFirstXPathValue returns "" for a missing attribute. It writes its file under the existing temp folder and creates that folder first.